When many "score" sounds overlap, the volume formula goes to a log of zero or a negative number once enough are playing, giving an invalid volume. Separately, rapid JK score sounds that arrive while a replay is already pending hold on to a pooled audio source that never comes back. Overlapping score sounds should just fall silent, and the pool should not drain.

For overlapping score sounds, `PlayAudio` sets the volume to `(SFXVolume / 10f) * Mathf.Log10(10 - scoreCount - 1)`. At the eighth overlap the argument is 1 and the volume is already 0. From the ninth on, the argument is 0 or negative, so `Log10` returns negative infinity or NaN, and that ends up on the `AudioSource`. I clamp the argument with `Mathf.Max(..., 1)`, so the curve stays the same (log10(7), log10(6), …) and bottoms out at silence from the eighth on. I considered clamping the final volume instead, but that would still compute NaN first, so clamping the log input is simpler. I also update the comment to match.

In the JK score path, when `ScoreJKWaitForPlay < 2` I start `DelayToPlayJKScore` with the fetched source. Otherwise the code just returns, and that `pASFXGO` is never handed back. The pending replay plays on the first source anyway, so in that branch I start `Recover(pASFXGO)` to return it to the pool. I still need to check that `Recover` does nothing JK-specific that double-counts here. A test should drive many overlapping score sounds and check for finite, non-negative volumes. It should also fire JK scores in a burst and check that the pool size is restored.